Paged data loading fails on forms whose configuration has no primary-key fields. With SQL paging enabled and no explicit sort order, building the paged query throws, because the code assumes a primary-key list is always present. This happens in both paged query paths. Such forms should page normally, ordered by the form's custom order when it is configured, or otherwise by the first configured field. Forms that do have primary keys or an explicit sort order should behave exactly as they do now.

When both `Configure.AllowSQLPaging` and `myConfigure.Form.F_AllowPagging` are on, the SQL template is filled with `string.Format`. The first placeholder is the ORDER BY expression, and the page bounds come after it. If `OrderBy` is empty, the expression comes from `PKLists`. That value appears to be a semicolon-delimited list with a trailing separator: the code takes `Substring(0, PKLists.Length - 1)` and turns the semicolons into commas. When a form has no primary keys, `PKLists` is probably empty, so the length argument is -1 and `Substring` throws. The same expression appears in two paging paths. The first computes F and T and adds the `@_PAGEFROM`/`@_PAGETO` parameters. The second inlines `CurrentPage * F_PageSize`.

I am keeping the existing branch when `PKLists` is non-empty, so keyed forms keep their current ordering. When it is empty, I fall back to `Form.F_CustOrder` if it has content, and otherwise to `Fields[0].F_FieldName`. A windowed paging query needs some deterministic ordering column, and these are the only order sources the configuration offers here. Putting the check inline in both places matches the surrounding style. A shared helper would be cleaner, but it is not needed for a narrow fix.

Edge cases remain. `F_CustOrder` is assumed to be non-null. If it can be null, `.Length` will throw, so I should check how it is initialised. `Fields[0]` assumes at least one field, which a usable form should have. Tests should cover four cases: a form with no primary keys and no custom order, paging by its first field; a form with no primary keys that has a custom order; a keyed form, whose output must be unchanged; and a non-empty `OrderBy`, which must still win.